When fetching transaction details, one failed request quietly stops the whole loop, so every later transaction is left without its detail node and nobody knows why. A single failure should affect only that one transaction and should be logged, so the rest still get their details and the problem can be diagnosed.

Today GetFullTransactions walks the list of TransactionHit objects and requests each detail from the base URL. The catch around the request does a bare return. So the first exception ends the method with nothing logged, and every transaction after it keeps a null node. The doc comment even describes this behaviour. A single timeout or bad response therefore costs the whole remaining batch, and there is no trace of it in the logs.

The fix is to log through LogHelper.LogError, including transaction.id and the exception, and then continue instead of return. The failed transaction still has a null node, which callers probably already handle, since trailing transactions could be null before. I also rewrite the summary to match. A test should make one request in the middle throw and check three things: that transaction's node stays null, the transactions after it are filled in, and an error is logged naming its id.